Copying cluster labels onto channels assumes that every child item is a MultideviceStreamChannel. If any other kind of child is present, it fails with a null reference. Non-channel children should be left alone, and real channels should still get the right mapped names in order.

Right now CopyClusterLabels walks _childItems and casts each one with `as MultideviceStreamChannel`. It then sets channel!.Label with the null-forgiving operator. Any child that is not a channel therefore becomes null and throws. The label is also looked up in MappedChannelNames by the raw child index i. Even if I simply skipped nulls, a non-channel child placed earlier in the list would shift every later channel onto the wrong name.

So I use a pattern match to skip non-channel items, and I keep a separate channelIndex that only advances for real channels and is used as the key into MappedChannelNames. Keying on i would stay simpler, but only if the mapped names were indexed by child position. The current comment treats them as per-channel, so a running channel count fits better. The fallbacks stay the same: no talker or no mapped name gives string.Empty. A test should mix a non-channel child in among the channels. It should check that nothing throws, that each channel gets the name for its channel ordinal, and that a missing connected stream gives empty labels.